The main window code probably doesn't build. It likely refers by name to channel, weir, orifice and inlet types, hydrograph types, return periods, Tc methods and a carriage-return shorthand, but none of these names are defined anywhere. Several partial files also appear to redeclare controls that the window markup already declares. It needs to compile cleanly, and every named code must keep the numbering the app already uses.

The shared module holds only a few globals, such as UnitWeightWater, AppVersion and the diagram images. It defines no names for the integer codes the app passes around. The Get*Name and Get*Shape functions number shapes and types from 1. The user Tc code is 0. The return-period list in HyFrequencycmb puts "Please choose..." first, so the real periods start at index 1. Tccmb lists the Tc methods from index 0. I'll add module-level enums whose values match those orders exactly: channel shapes 1 through 9, weirs 1 through 5, orifices 1 through 3 and inlets 1 through 5. The combined All group sets TcUser to 0 and runs Rational, ModRational, NRCS and Type4 from 1. RpIndex runs One through Hundred from 1, and TcIndex runs User through Kirpich from 0. I'll also add a CR field equal to vbCr. Enums keep each family typed and grouped, which loose constants would not.

Separately, the partial class files declare fields like CanvasCh, Ribbon, MainTab, the weir, orifice and inlet lists and grids, and CanvasWr as Friend WithEvents. The markup probably already generates these fields, so the copies clash with them. I'll delete the copies. The generated fields should still be WithEvents, so Handles clauses like WrInputGrid.SelectionChanged keep binding, but I need to confirm that. To test, a build should succeed, and each enum value should match what the name and shape lookups and the combo indices return.